Opening or closing the pause menu on the road throws a NullReferenceException, because nothing there subscribes to the menu's show and close events. Pausing and resuming should work on the road, whether or not anyone listens to those events.

PauseModule tweens itself in with DOMoveY and, in the OnComplete callback, sets isActive and then calls OnShow() directly, before it sets Time.timeScale to 0. The close path does the same with OnClose() right after it clears RoadLocation.Instance._Pause. A comment even warns that a subscriber must exist first. On the road no subscriber exists, so the delegate is null and the call throws inside the tween callback. That means Time.timeScale is never set to 0 when opening, and anything after OnClose would be skipped when closing.

I could register a no-op handler on the road, but that leaves the trap open for any other scene. Making the module tolerate having no listener is simpler, so I'll invoke both events with the null-conditional operator and replace the old comment. Scenes that do subscribe behave the same as before. A test should open and close the menu with no subscribers and check that nothing throws and that timeScale reaches 0 on open. I also need to confirm that other places that subscribe still get the call.